On the device status form, the button that re-reads the unit's status is named btnCSQ, and its click handler is btnCSQ_Click. CSQ suggests a signal-quality query, but clicking it calls update_status() to refresh the whole status table, so the name misleads anyone reading the code or driving the form in UI tests. The form's Load handler is also named frmSysEvtMsg_Load, which does not match frmDevStatus. The button and both handlers should have names that say what they do, and UI tests should find the button by its new name.

Right now frmDevStatus has a button field btnCSQ. Its Click event goes to btnCSQ_Click, which just calls update_status(). That is the same method frmDevStatus_Shown calls, so the button is a manual refresh of the status grid, not a CSQ command. The Load event is wired to frmSysEvtMsg_Load, which creates the ResourceManager for GPRS_Utility.Properties.Resources. It is unclear why that handler carries another form's name, and it is confusing next to frmDevStatus_Shown.

I'll rename the button to btnRefresh and its handler to btnRefresh_Click. I'll rename the Load handler to frmDevStatus_Load so it matches the form name and the existing frmDevStatus_Shown. I don't want to keep the old field and only change the visible text. The field name is also the control's Name property, and the UI test finds the control by that string, so a text-only change would leave the confusing identifier in code and tests. No behaviour changes: both handlers keep their bodies, and the event wiring only points at the renamed methods.

Several places must move together. In the designer code, the field declaration, its construction, the Name assignment, the Controls.Add call, and the event subscriptions must all change. The handler methods must be renamed in the code-behind. resources.ApplyResources(this.btnRefresh, "btnRefresh") looks up resource keys by that prefix, so the form's .resx entries keyed under btnCSQ (location, size, text, tab index and so on) probably need renaming as well. If they are missed, the button may lose its layout or caption without any compile error, so I need to check that file. Any localized .resx variants for the form need the same check. I should also search for other references to btnCSQ or frmSysEvtMsg_Load.

For tests, the existing UI test opens frmDevStatus, clicks the button by name, and expects the "Failed to read from the unit!!" message box and the same text in MFrm.tsplblCmdStatus. It should now click "btnRefresh" and keep the same assertions. That proves the renamed control exists, is wired to the refresh handler, and still calls update_status() with the same failure reporting.